The fields that track step sizes and frequencies for up/down tuning have cryptic names built on a "zy" fragment. This suggests they only serve the Z/Y commands. In fact they are shared by the DN/UP handlers, the U/Z/D/Y groups, and the general frequency setters for VFO A and B. The region label that opens the event-attachment block also names the interface in an outdated way. Please give these fields and labels descriptive names that say what they hold, and keep every comment consistent with them. Tuning behaviour, including the one-second repeat suppression, must not change.

Five instance fields sit just below the `UpDnStepSizes` table: `tmpzystep`, `tmpzyfreq`, `lastzyfreq`, `tmpzybfreq` and `lastzybfreq`. The DN and UP cases use them. They pick a step from `UpDnStepSizes` with a clamped index, compute a rounded target from `RadioState.frequency` or `frequencyB`, and call `SetFrequency` or `SetFrequencyB` only if the target is past the last value sent, or if the last value is still 0. The two-character Z/U and Y/D groups use the count digit times 10, with U0 and D0 forced to 3. The single-letter U/Z/D/Y forms step by 10 and skip the last-value check. `SetFrequency` and `SetFrequencyB` write the parsed value into the temporary field. They send the command only when it differs from the last value or when more than a second has passed since `lastfreqchange`.

The trouble is readability. "zy" tells the reader nothing, and it implies these fields belong to the Z/Y commands. Yet `lastzyfreq` is really "the last frequency sent to VFO A by any path", because `SetFrequency` updates it no matter who calls it. The comments in the DN/UP and single-letter branches repeat those opaque names, so they do not help. The region header "attach localhost.IRadio events" also reads oddly. It should just name `IRadio`.

I am keeping this a pure rename. The temporary step and frequency look as if they could be locals in each case. But `SetFrequency` and `SetFrequencyB` assign the temporary fields as well, and I don't want to change scoping or lifetime in a refactor meant to be behaviour-neutral. Restructuring the DN/UP guard or splitting `lastfreqchange` per VFO is also out of scope. So the new names need to describe the current roles: a generic temporary step, a temporary frequency, and the last frequency set, with B variants for the VFO B pair.

Every reference has to move together. That means the declarations, the DN and UP branches for both VFOs, the Z/U and Y/D count groups, the single-letter fallback, and both setters. The comments that name the fields are part of this too. These are the DN comment explaining the "is 0" start condition, the UP "mirror of DN" comment, and the note that single-letter forms bypass the last-frequency check. If I leave stale names in comments, the confusion comes back. I still need to search the rest of the project for other uses of these names, for example in another part of a partial class, before I'm confident the rename is complete.

For edge cases, initial values must stay as they are: step 1 and all frequencies 0. The DN/UP "nothing sent yet" path depends on the last value starting at 0. The B setter must still compare against its own last value while sharing `lastfreqchange` with A. Types also stay put: the step remains an `int` and the frequencies remain `double`, so the `10 * step` arithmetic and `Math.Round` results don't change.

A test should pin down that nothing observable moves. Sending the same frequency twice within a second should produce a single "freq" command, and a third send after a second should go out. DN and UP on a fresh instance should issue a command because the last value is 0. An UP whose result is not above the last value sent should be suppressed. Z4 should add 40, U0 should add 30, and D0 should subtract 30. A bare "U" should add 10 with no guard. The same checks should run for "freqb" on the B path.